The MP4 viewer's playback controller no longer matches the shared SDK definitions it depends on. The result codes, the play states and the archive error broadcast event have been renamed there, and this controller still uses the old names, so it cannot build against the current SDK. It should use the current definitions while keeping its behaviour exactly as it is: the same state and speed pairs after each successful call, the same speed conversion, the same SetSeek resume, and failures logged and broadcast to the UI as before.

The controller calls into ctrlApiArchive for play, pause, frame steps, fast and slow play in both directions, audio mute and seek. On success it writes a PlayStateType and a PlaySpeedType into FEUICommonData.mp4DataContainer. On failure it logs the code and broadcasts it as ERROR_AT_ARCHIVE with (int)rtn. The only exception is the mute call, which logs at debug level and does not broadcast. Every one of these branches compares against ResultCode.Succeeded and assigns one of PLAY, STOP, FF, REPLAY, SLOW_FORWARD or SLOW_REWIND. Those are the identifiers the SDK has renamed. Related code moves to renamed members of the same families, for example PlayStateType.Pause and Play, VpuType.Ver25 and DisplayMode.ARCHIVE, so this file has to follow.

The fix is a consistent rename with no change in logic. I could cast through integers or add aliases for the old names, but that keeps two vocabularies alive and hides the meaning. The SDK now names the states by what they do, so I will use those names directly. Succeeded becomes Success, and the error event becomes MP4ViewerError.

I have to map each state carefully. STOP is the pause state shown on the panel: Pause, both frame steps and SetSeek's fallback branch all pair it with X2, and that fallback is already commented "Pause". So STOP becomes Pause. FastRewind calls MP4Viewer_BackwardPlay and sets REPLAY, so REPLAY becomes FastRewind. FF becomes FastForward. SLOW_FORWARD and SLOW_REWIND become SlowForward and SlowRewind, and PLAY becomes Play. I will leave the speed values as they are (X2, X3, X4, X4F, X8, X20F) and keep the existing comments. The translation has to be identical everywhere, because ConvertIntToPlaySpeedType chooses between the fast and slow speeds by comparing the current PlayState. If one site used a different member from the assignments, speeds 2 and 4 would quietly fall back to the initial X2. The same applies to SetSeek, which resumes by matching the saved playState against these names.

I must also keep the statement order inside FastRewind, FastForward and SlowRewind. PlayState is set before ConvertIntToPlaySpeedType(speed) runs, and the comments explain why. The noStateChange path in Pause has to stay untouched too, so a later SetSeek still resumes in the old mode.

Some things outside this file still need a check. Whatever listens for the archive error broadcast must now subscribe to MP4ViewerError, or failures from this controller will reach nobody. I also need to confirm that the integer values of ResultCode have not shifted, because the payload is (int)rtn and receivers probably turn it back into a message. Any other code that reads mp4DataContainer.PlayState and compares it against the old names has to move in the same step. A related case is the operation view that picks the play or pause button image, which reads dataContainer.PlayState rather than mp4DataContainer.PlayState and already switches from STOP to Pause.

A test should fix the behaviour in place. Each successful call should leave the expected pair: Play with X3, Pause with X2 after pause or a frame step, and the fast and slow states with the converted speed. For speeds 2 and 4, conversion should give X4F and X20F under the fast states, X4 and X8 under the slow states, and X2 otherwise. A failure should leave the state unchanged and broadcast MP4ViewerError with the integer code, and a failed mute should not broadcast. SetSeek should resume each saved state through the matching method and fall back to Pause with X2 for any other state.